The bus lets two clients with the same address connect. When that happens, data for that address can no longer be routed: the lookup in OnDataReceived fails because more than one client matches. The client list is also read while data arrives and written while clients connect or disconnect, with no coordination between the two. Connecting a duplicate address should fail right away with a clear error. Lookups and changes to the client list should not race.

Connect and Disconnect serialize on lockConnection, but OnDataReceived reads clients without taking any lock. It is probably called from the connection's DataReceived handler on another thread, so it can enumerate the list while Connect adds to it or Disconnect removes from it. Nothing stops two clients with the same Address from registering either. If that happens, SingleOrDefault throws on every packet for that address, and the error gives no hint about the real cause.

I plan to add a separate lockClients object. I'll take it around the add, the remove and the lookup. I don't want to reuse lockConnection in OnDataReceived, because that lock covers opening and closing the connection, and holding it on the receive path could block delivery or deadlock against connection.Connect. In Connect, before opening the connection, I'll check whether an existing client already has the same Address and throw a descriptive exception if so, so a rejected client never opens the port. That check and the clients.Count read in Disconnect run outside lockClients. Writers are already serialized by lockConnection, so those reads are fine as they are. A test should connect two clients with the same address and expect the second to throw. It should also confirm that the first client still receives its data afterwards.